When a source file holds only globals and no namespaced code, the converter still emits an output containing nothing but the default package line from the Package and File Options. That produces a useless file. Output for such files should stay empty, so no file results.

Right now, after collecting the kept lines into output, the method prepends "package " plus PackageNameIfNoNamespaces whenever no package was found and a default package name is configured. It never checks whether anything was actually kept. For a file made only of globals, output is empty or whitespace. The default package line gets inserted anyway, and the result is a file that contains nothing else. My understanding is that an empty result means "no file", so the unconditional insert is the cause.

The fix is to add a third condition to the existing check: only insert when output has non-whitespace content, tested with string.IsNullOrWhiteSpace on output.ToString(). I check whitespace rather than just length because stray line breaks could be left over. Where the file has real content, behavior stays the same, and the comment should say so. A test should confirm that a globals-only file with a default package configured returns empty, and that a file with namespace-less code still gets the package line.